The service methods that load public event permit attachments, such as the paged search overloads and SelectParentLatest, do not build because the name PublicEventPermitAttachment is ambiguous inside them: the call meant to reach the model's ALL query builder does not resolve to the model type. Several other model services have the same kind of problem with ALL, including MeetingToDos, BillTrackerAttachment, CaseHearingAppearance and SparepartTransCancellation. These lookups must resolve to the model type so the services build and return data again, and no method should be renamed.

In this class the static methods that return List<PublicEventPermitAttachment>, apart from SelectParentLatest, are themselves named PublicEventPermitAttachment. In an expression such as PublicEventPermitAttachment.ALL(search, pageIndex, pageSize), C# name lookup probably finds the method group on the enclosing class before it reaches the model type. A method group has no member ALL, so the call fails. The return type List<PublicEventPermitAttachment> is not affected, because lookup in a type position only considers types. Only the expression uses need to change: the default no-argument overload, the paged search overload, the overload that appends otherSql and otherValue, and SelectParentLatest.

Renaming the methods would also remove the clash, but callers and the DTO pattern depend on those names. A full global::ErpWeb.Services.Models prefix would work too, but it is long. Since the file already sits in namespace ErpWeb.Services.Models, writing Models.PublicEventPermitAttachment should probably resolve through the enclosing ErpWeb.Services namespace to the intended type. I still need to confirm that no class or member called Models is closer in scope, or that qualifier breaks in the same way. The sibling services for MeetingToDos, BillTrackerAttachment, CaseHearingAppearance, SocialMediaTalneViotachment, SparepartTransCancellation and InvoiceRequestLpoAttachment get the same qualifier. Their method names differ in some files, so the cause there still needs a look. The SQL text each method builds, including the suffixes passed through Utils.I and the otherValue formatting with CultureInfo.InvariantCulture, stays unchanged. A test should check that the project compiles and that each overload passes the same query string to Utils.V as before.